The Evratix display code builds its graphics messages from the old Display definitions: the message-code constants, the ECommand sub-commands, and the usings for PriroraTempest, TalbeVik and PRIRORA.Common. Those definitions are being retired in favour of the shared message-code and graphics sub-command definitions that the rest of the device code is moving to. This display class should send the same commands (set graphic object, draw box, set screen colour, draw text) using the shared definitions. It should drop its dependence on the old ones so they can be removed. It should also use the relocated Options namespace.

At present this class allocates every graphics message with Display.CmdNoContent and writes a first byte taken from Display.ECommand. SetGraphicObject uses SetGraphicObject, DrawBox uses DrawRectToFrameBuffer, the colour setter uses SetScreenColorToFrameBuffer, and the text draw uses DrawTextToFrameBuffer. After that byte comes the payload, which starts with the display index in every method except SetGraphicObject, which writes the object id and the enabled flag instead. The file also imports PriroraTempest, TalbeVik, PRIRORA.Common and PRIRORA.Options. The goal is to stop depending on the old Display layer. The companion bitmap code and the LED classes are being moved to MessageCodes and sub-command enums from PRIRORA.ValdaRio, so this file has to follow or it stops building once the old definitions go.

I map each call one for one. CmdNoContent becomes MessageCodes.USB_RGB_DISPLAY_GRAPHICS. The sub-commands map to NcGraphicsMessages: SET_GRAPHIC_OBJECT_PARAMETERS, DRAW_BOX_SD, SET_COLOUR_16BIT_DEPTH and DRAW_TEXT_SD. This matches what the bitmap file does with DRAW_BITMAP_16BIT_SD, so the display code stays consistent. I leave the payload layout alone: display index, coordinates, the x + width - 1 end point, the ushort colour and the font byte. I also keep the message keys, including the TickCount64 suffix that makes each colour change and each text draw queue on its own. I considered keeping a thin Display alias in place of the direct switch, but that would keep the old layer alive, and the other files already point straight at the shared codes.

On the usings, I swap PRIRORA.Options for Options and add PRIRORA.ValdaRio. I remove PriroraTempest, TalbeVik and PRIRORA.Common. I still need to check that nothing else in the file draws on those three namespaces, because any leftover reference will fail to compile. The main risk is that the new constants must have exactly the byte values of the old ones. If DRAW_BOX_SD or SET_COLOUR_16BIT_DEPTH differs from the former rectangle or colour command, the tile will read the frame wrongly. I need to confirm the numeric values in the shared definitions before relying on the names.

A useful test captures the TxMessage bytes from each method and checks them. It should assert the message code and first sub-command byte, and that the remaining bytes are unchanged: display index, x1 and x2 for a given width, the colour as a ushort, and the font. Comparing against the bytes the old Display constants produced would pin down wire compatibility. Any other callers of Display.ECommand in the project probably need the same treatment.